When a delivery note (albarán) header is saved or edited, the GAVDelE column always gets the logged-in user's company, whatever delegation company the caller passes in. DelegacionCliente later reads GAVDelE back as the client's delegation and uses it to choose the client address. Any note made for a delegation that belongs to another company therefore ends up pointing at the wrong address. The value the caller supplies as the delegation company should be the one stored in GAVDelE on both insert and update. The code comments should describe this accurately.

Right now the header Insert builds the INSERT INTO GAVCab statement with DatosUserGeneral.Empresa written to two columns, GAVEmp and GAVDelE. Update does the same thing for GAVDelE in its SET list. The method takes a sEmpresaDelegacion argument, but the comment above the insert says outright that it is not used. DelegacionCliente selects GAVDelE for the note, filtered by GAVEmp = DatosUserGeneral.Empresa, and its comment admits the mismatch: GAVDelE gets the user's company on write but is read as the client delegation that picks the address. So whenever the delegation company differs from the session company, the stored value is wrong and the address lookup goes wrong with it.

The cause is just the wrong source value in both writes. GAVEmp has to stay as DatosUserGeneral.Empresa, because it is part of the key: the Update comment says GAVEmp and GAVNro appear only in the WHERE clause, and DelegacionCliente filters on GAVEmp. Only GAVDelE should change, to sEmpresaDelegacion, and it still goes through TratarCadena exactly as before. GAVDelC keeps iDelegacionEmpresa. I'm not going to rework DelegacionCliente's read, for example by falling back to the user company. The column's meaning is already "delegation company", so the fix belongs on the write side.

Both Insert and Update have to change together. If only one did, an edited note would flip back to the user company. I'll also rewrite the two comments so they no longer describe the old behaviour. Callers need a look: if any of them pass an empty or null sEmpresaDelegacion because the argument was ignored until now, those rows will get a blank GAVDelE, and the address lookup could find nothing. Existing rows already written with the user company stay as they are unless someone corrects the data.

A test should insert a header with sEmpresaDelegacion set to something other than DatosUserGeneral.Empresa and check that DelegacionCliente returns that value while GAVEmp still holds the user company. It should then update the same note with another delegation company and check that GAVDelE follows it. The case where both values are equal should keep behaving exactly as it does today.